When a player leaves a session and then enters the lobby, the lobby comes up frozen. Scaled time stays at zero after a shutdown, so lamps and other time-driven scene behaviour never update. Separately, an offline scene such as the wardrobe should run as a local single-player session, not a shared one. Entering a scene should start normal time and the right session mode, and tests should pin both.

Today ConnectionStatusExtension sets Time.timeScale to 0 after a shutdown. Its comment admits nothing there resets it, so the value carries through scene loads. A later return to LobbyScene therefore runs with frozen scaled time. Street lamps that should switch off at 8:00 never do, and the lobby's own logic looks stuck. The right reset point is when a session has actually started, in NetworkSessionStarter right after the join. Resetting on scene load would be wrong, because the connection-lost panel relies on the freeze until a real restart. I also need the starter to know which mode to use. SceneSessionManager already computes isOfflineSession, so it should record that on RoomProperty for the starter to read.

The lobby test should assert that timeScale is 1, that Lamps/StreetLamp1 is inactive, and that the RoomProbe reflection probe has rendered. The wardrobe test should assert GameMode.Single for OfflineSession and GameMode.Shared after moving on to LobbyScene. That last check catches the case where a stale offline flag carries into the next scene.